Several methods in the API wrapper assign a value to a local variable only to return it on the next line. This adds noise and trips style analyzers. Return these values directly so the code reads more cleanly, and keep the behaviour exactly the same.

In the PATCH helper, the lambda passed to GetPamResponse builds a request through CreateRequest(apiUrl, PATCH), stores it in requestMessage and returns it at once. Further down, after the error branch that returns a T with SaveResult.Error and the ReasonPhrase, the method awaits createResponse(httpResponseMessage) with ConfigureAwait(false), stores the result in response and returns it. Neither local is used for anything else, so the temporary is pure noise. This is the kind of pattern an analyzer flags as a "simplify return" hint.

I will return the expressions directly. The await and its ConfigureAwait(false) stay in place, so the async behaviour is the same. No other logic changes. Other files probably get the same cleanup, so they still need a look. There is no new behaviour to test. The existing tests for the PATCH path and for the response-creation path should keep passing unchanged, including the case where the non-success branch returns an error.